Saving the spin configuration can leave settings half-written. If a later box, such as exhaust idle, holds text that is not a number, the save fails, but the earlier values are already stored. A failed save should leave every setting exactly as it was.

Right now the save handler converts each text box with Convert.ToUInt16 and assigns it straight to Main.UserSettings, one box after another. If tbxExhaustIdle holds "x", the conversion throws after CenteringSpeed and CenteringTime have already been written. The catch then reports the failure, but the first two settings have already changed. The fix is to convert all three boxes into locals first, and only assign to UserSettings once every conversion has succeeded. I'm not adding TryParse here, because the existing try/catch already reports "Save Failed" and I want that message to stay. The checkbox assignments after these lines can't throw on parsing, so they can stay where they are.

The test should save CenteringTime as 17. It should then set CenteringTime to 18 and ExhaustIdle to "x", click save, and check that the current message contains "Save Failed" and that a fresh UserSettings still reads 17.